The text and binary file-read helpers return null for files that are marked read-only or held open by another process, even though they only need to read the contents. Callers expect these common cases to work. Separately, the "is this file in use" check can report a locked file as free, at least in a 64-bit process. Both should give the correct answer.

Both read helpers open the file with FileStream(path, FileMode.Open) and no other arguments. That asks for read-write access and lets other handles share only for reading. As a result, a read-only file fails to open, and so does a file another process has open for writing. The exception lands in the catch and the helper returns null. The helpers never write, so I will ask for FileAccess.Read with FileShare.ReadWrite in both. That stops the helpers demanding access they don't use, and it tolerates other writers. A reader may then see a file mid-write, which I accept for these helpers.

The occupancy check calls _lopen, which returns a 32-bit HFILE, but the result lands in an IntPtr and is compared to HFILE_ERROR. In a 64-bit process the upper bits of that return value are probably not a sign-extended -1. A failed open then never equals HFILE_ERROR, and a locked file is reported as free.

One fix is to change the P/Invoke return type to int. The declaration may have other callers, though, so I'll keep it. Instead I take the low 32 bits of the result, pass that value to CloseHandle, and compare it with HFILE_ERROR.ToInt32(). A missing or unreadable file still reports as occupied.

Tests should check three things. A read-only file and a file held open for writing both read successfully. In a 64-bit run, a file opened with FileShare.None reports as occupied and an unopened file reports as free.